The privacy consent flow only works when a test fixture builds it and calls FensaRexController.Init by hand. In the real game, the privacy policy dialog should appear exactly once as the game boots. From the Settings screen, players should be able to open the user agreement and the privacy policy pages. The customer service entry should appear only when the platform's kefu switch is on. This matters because consent and these links must be present in the shipped game, not only in a test prefab.

The current Job82 test proves very little about the real game. It sets Android.Settings in-process, spawns the "Test/Platform/Protocol" prefab and calls FensaRexController.Init itself. It then waits for the dialog log line and clicks User, Privacy and Agree on that prefab. The boot path never runs. In the loading scene, the scene objects are instantiated from an Addressables Completed callback. That means they can appear only after the platform has already asked for the privacy dialog or reported the kefu switch, and that is probably why these features are unreliable at boot. I want privacy and customer service to live with the other scene objects. I also want them instantiated synchronously with WaitForCompletion, so they exist before the platform answers. Queuing platform messages until the prefab loads would be an alternative, but it adds state for little gain. I will update the MainSceneController summary to match.

The test should drive the real game. It runs the game with a settings.json passed through ANDROID_SETTINGS and waits for boot. It then dumps the screen, opens Settings and clicks Agreement, Privacy and AgreePrivacy. It must pin down four things. The "privacy policy dialog: http" line matches exactly once, so the dialog is not shown twice as objects persist across scenes. The "Service \"客服\"" entry shows up in the dump only when kefu is true. Both pages log their URLs. Agreement is reported as True. Still to check: the game runner must honour ANDROID_SETTINGS, and the Settings screen probably needs the new buttons.